The WPF user controls no longer build against the current shared query model. The snapshot item code still refers to the old snapshot location value for permanent snapshots and to the old query attribute that holds the snapshot name. The drill-down viewer, saved-query tree and navigation pane code has the same problem with other attribute, query-type, column-type and aggregation names. The controls need to work with the names the model now uses, and behave exactly as before: the same formula strings, titles, equality checks and pane headers. Until then the UI cannot be built or shipped.

In the snapshot item, `toFormulaString` picks a base number from the snapshot location. It uses 10 when the location is `Dataview.SnapshotLocation.Permanent` and 20 otherwise, then adds an offset for the query type. It reads the view name through the `Attributes` indexer with `AtlasQueryAttributeName.ID_SnapShotName`. The name getter and `IsEqual` read that same key with `TryGetValue`. These identifiers are probably gone from the shared model now. The location that starts at 10 seems to be called `Local`, and the view name attribute seems to be `DataViewName`. That would explain why this file and several others stop compiling.

I'm going to update the references to the new names rather than add aliases or fall back to raw string keys. A shim would hide the rename and leave two spellings in use. The comments and the doc example also mention "Permanent" and `ID_SnapShotName`, so I'll reword those too, or they will point readers at names that no longer exist. Behaviour stays the same: `Local` still gives base 10, every other location gives 20, and the indexer lookup still throws when the attribute is missing, as the comment says.

The other files need the same kind of fix. In the drill-down viewer, `QueryLimit` becomes `PageLimit`, `ColumnType.Field` becomes `AXField`, `Calculated` becomes `CalculatedField`, `Aggregation.Unknown` becomes `None`, and `QueryLabel` becomes `Label`. The `Field` type also needs a fully qualified name. In the saved-query tree, `FileName` becomes `SavedFileName` and `Title` becomes `ReportTitle`. In the navigation pane, `QueryType.AtlasLookup` becomes `Lookup` and `QNAME` becomes `QUERYNAME`. The drill-down viewer also uses `CurrentQuery` and `RestoreSettings`, and it probably needs both defined before it compiles. I should still check for other uses of the old names across the project.

A test should pin down the formula string itself. A `Local` report snapshot with ranges CustId=A and Region=B should start with "12|", and a non-local one should start with the 20 base. The name placed in the string should come from the `DataViewName` attribute. `IsEqual` should be true for two items whose `DataViewName` values match and false when they differ.